The worksheet details page lists one cell per column of a row, but nothing picks which cell view each column should use. Every column needs to show the control its definition asks for: a picker, a custom picker, radio buttons, or a plain entry. The page's column list should get this choice from one shared place instead of repeating the logic on each page.

This static class already builds a DataTemplate for each cell kind: entry, picker, custom picker and radio, each wrapping a view from the SpreadsheetTemplates namespace. Nothing yet maps a column to one of them. WSRowModel carries a TemplateType of WSDefinitionControlType, so the choice can be made per item. A DataTemplateSelector is the natural way to do this in Xamarin.Forms, and the column list can bind its ItemTemplate to it. Switching views with triggers inside a single template would be the other route, but it builds every control for every cell.

I'll expose a single static selector instance and keep the template instances in fields, because a selector that returns new templates each time defeats recycling. PickerType, CustomPickerType and RadioType map to their templates. Anything else, including an item that isn't a WSRowModel (null through the `as` cast), falls back to entry. I still need to check whether the page XAML references the selector. A test should check each control type maps to its template, that the same instance comes back on repeated calls, and that unknown or null items give the entry template.